The Linux storage client's connection dialogs need to work with the shared password-holder contract from the installer dialogs. That contract also expects a repeated password, which these dialogs never ask for. They should satisfy it and keep their single password field behaving as it does today.

Each connection dialog view exposes Password through its text box and converts it to and from a SecureString. One view uses the "password" control and the other uses "tbxPassword". The IPasswordHolder these views now implement comes from Welletec.Pilot.Installer.Dialogs.Views, so each file needs that using. That holder also declares RepeatPassword. These dialogs have no second field, so I could add a hidden repeat box or split the interface. Both seem heavier than needed. I'll implement RepeatPassword explicitly, with a getter that returns null and a setter that does nothing. This keeps it off the views' public surface, and a short comment explains why it is empty.

The same member goes into both dialog views so they stay consistent. The risky case is a caller that reads RepeatPassword and compares it or converts it without checking for null. I still need to look for such callers, probably in the shared validation code. A test should show that Password still round-trips through the text box. It should also show that RepeatPassword read through the interface is null, and that setting it neither throws nor changes Password.